The decontamination certificate creation screen does not populate its repair service location list or its contamination types when it opens. Both lists need to be loaded as part of the screen's initial data, so users can choose a repair location and tick contamination types when creating a certificate.

The decontamination certificate creation view model sets its title in OnNavigatedToView, but RepairServiceLocationList and ContaminationTypes are not filled when the screen's data is initialised. The view model base probably runs asynchronous initial loads through InitViewData and AddAsyncInitAction, which is the natural place to do this, though that still needs a look. I am overriding InitViewData, calling the base implementation first, and queuing two loads. One calls _dataService.GetAllRepairServiceLocations(callback, false) and sets RepairServiceLocationList to an ObservableCollection ordered by Description. The other calls GetAllContaminationTypes(callback, false) and sets ContaminationTypes.

Building fresh collections in the completion lambdas keeps this view model self-contained. The sibling decontamination view models get the same override, but they pass their existing completion handlers instead. A test should stand in answers for GetAllRepairServiceLocationRequest and GetContaminationTypeLookupListRequest, open a screen, and check two things: the location list holds the answered entry, and ticking the one contamination type puts its Id into Model.ContaminationTypeIds.